In RateMe, two `GameObject.Find` calls are followed by a redundant `as GameObject` cast. `Find` already returns a `GameObject`, so the cast adds noise and may draw analyzer or IDE warnings. The lookups should read cleanly and behave exactly as they do now.

In `InitRateGame`, the lookup of "LoadStageInfo" is cast with `as GameObject`. The same happens in `DisplayDialogBox_RateGame` for "Canvas". `GameObject.Find` is already typed to return `GameObject`, so the cast does nothing. It returns the same reference, or null when nothing is found. Dropping it changes no behavior, including the null case. If `Find` returns null, the following `GetComponent` or `.transform` access still throws exactly as before. I'm not adding null handling here, because that would be a separate behavioral change.

The dialog instantiation keeps its `as GameObject`. `Instantiate(Resources.Load(...))` returns `Object`, so that cast does real work. Nothing else in the file needs to change, and no callers are affected. No new test is really needed. A quick check that the rate dialog still appears under the Canvas and that the stage info script is still found would confirm nothing regressed.